The importer's core types and members carry terse or misspelled names that make the code hard to read. The scene object type, its material type and the static scene holder have cryptic "B"-prefixed names. A chunk's type field is plural. The mesh's texture-coordinate lists are spelled "Cords". In the importer the primitive class ids are written out again as bare hex numbers next to the named constants they duplicate. Readers and contributors need names that say what things are. The behaviour must stay exactly the same: same objects, same materials, same UVs, same world matrices.

Today the importer builds a list of BObj through the static BScene: Clear it, load the Max scene, walk the root's NODE children, link parents through a reference-keyed dictionary, then return only the objects that have a mesh. Materials attach BMaterial entries to each object's Slots. None of these names tells a newcomer what the types are. BObj is a scene object, which is either a mesh or an empty. BScene is the collection of objects imported from one file, with unique naming and the neutral grey materials. Alongside that, Chunk exposes "Types" for what is a single type id, and the mesh accumulator keeps UV coordinate arrays in "Cords", which reads as a typo for Coords.

There is no functional bug here. The need is readability, and the fix is plain renaming: SceneObject, SceneMaterial and ImportedScene for the types, Type for the chunk field, Coords for the coordinate list. The local cords in the polygon-building routine becomes coords to match. I considered keeping short aliases or adding wrapper properties under the new names. That would leave two spellings for every concept, so a clean rename across all users is better.

The same cleanup covers the MeshHolders set. It lists 0x10, 0x11 and 0x12 literally even though BOX, SPHERE and CYLINDER are declared on the line above with those exact values. Using the constants makes the set read as intent and keeps it in step with the switch that dispatches to Primitives.CreateBox and the others. The values 0x16 and 0x19 have no named constant here, so they stay as literals. I won't invent names for them without knowing what they are.

Because these are renames, every reference has to move together, or the build breaks. That includes Materials (Produced, AdjustMaterial, Make, and IsParam's check of c.Type), Primitives (NewPrimitive, NewEmpty, Finish and the Create* methods), the model file where the classes live, and the importer's Read, Node, Empty and Mesh. Whatever consumes Importer.Read's return value, probably the writer or exporter side, also needs its element type updated. I'll rely on the compiler to find the remaining uses. I also still need to check any other place that reads Chunk.Types or the Cords list, such as debug dumps or tests. In Primitives a few calls to At pass an explicit Chunk type argument, and that argument can probably be dropped where inference does it.

The edge cases are about not changing semantics by accident. The UV path must still pick channel 1 by searching Maps, falling back to index 0 if it is absent. It must still bound the channel against the list count, still reject a face whose UV corner count differs or whose index falls outside the coordinate array's length divided by three, and still copy only the first two of every three floats into mesh.Uv. The class19 switch cases that route 0x0916/0x2394 and 0x0918/0x2396 must still append to the renamed list in the same order as Maps, so that the indices stay aligned.

For tests, I'd import a known set of files before and after. For each one I'd compare the object count recorded in summary.Objects, the names (including the de-duplicated ones), the parent links, the world matrices from ImportedScene.Evaluated, the material slot names and colours, and the Uv and CornerUv arrays. They should be identical. A focused test should also confirm that box, sphere and cylinder nodes still count as mesh holders after the switch to constants.